The scroll-capture chrome has two hardcoded values that should follow shared definitions. Secondary buttons use an inline RGB for their border instead of the palette's line colour. The outline around the capture frame offsets its strips by a literal 3 rather than the strip thickness. If the palette or strip width changes, these drift out of sync: mismatched borders, or gaps/overlaps at the outline corners.

In ScrollChrome's button template, a non-primary button's border brush comes from an inline Color.FromRgb(0x2A, 0x33, 0x38), while primary buttons already use Palette.Teal. I'll switch it to Palette.Line. That member is probably the same or a near colour, but I still need to check its actual value, since the secondary button's look could shift slightly.

In the outline code, the segments sit outside the capture rectangle _r so they don't end up in the screenshot. The top and bottom strips start at _r.X - s and are _r.Width + 2 * s wide, with height Edge, so they cover the corners. But s is hard-coded to 3. If Edge isn't 3, the corners gap or overlap, or a strip cuts into the frame and shows up in the capture. Setting s to Edge ties the offset to the strip thickness. I'll keep s as a local rather than inlining Edge, so the segment expressions stay short. What should be tested is that every segment lies entirely outside _r, and that the four strips meet at the corners with no gaps.